Reading and writing the LAN configuration for several panels in one pass is unreliable. Every panel after the first is read from the wrong place, because the read offset does not match the 9412-byte packets that are written and copied. Panels can also show a stale serial number or enrolled state left over from an earlier panel. If encoding fails during a write, the panel is still written with zeroed data and the call reports success. Separately, re-saving an offline image over its own file fails. All of these should behave correctly.

In the read loop, the panel's address is `MappaRam.LanModulePrg + x * 8376`. The comment admits that the copy out of LongBuffer steps by 9412. `ScriviLan` also describes one 9412-byte packet per panel at LanModulePrg. A reading stride of 8376 therefore lands before that panel's own 9412-byte block for every x above zero. I am making the stride 9412 and correcting the comment so that reading, slicing and writing share one layout. I am not changing the copy to 8376, because the write side and the packet size both point to 9412.

The header parse in the `i >= buffer.Length` branch reads the serial number and flags at `OffsetBuffer`, and then advances `OffsetBuffer` by 8. Nothing in that branch resets `OffsetBuffer`, so it probably keeps its value from the previous panel. The second panel would then read its serial number from byte 8 instead of byte 0. Resetting it to 0 at the start of the branch ties the header to its own buffer. The enrolled flag has a similar problem. It is only ever set to 1, so a panel that is not enrolled keeps whatever value was in `_SP_RAM` before. I am assigning it from the bit directly, 1 or 0, so each read overwrites it.

In `ScriviLan`, the catch block around the encoding is empty. If encoding throws, the code copies bufferTemp, which is probably still mostly zero, into the packet and writes it. A panel's configuration is wiped and the caller still gets success. The method already returns bool, so returning false from the catch reports the failure and stops the zeroed packet from being sent. I am updating the summary comment to say so. Callers that ignore the return value probably need a look.

For the offline image, `Image.FromStream` is given the FileStream inside a `using` block. GDI+ needs that stream to stay open for the image's whole lifetime, and the image is later saved back to the same path. Once the stream is disposed the image is no longer usable, and the file is the same one being overwritten. I am copying the file into a MemoryStream, rewinding it, and loading the image from that, so the file handle closes at the end of the `using`. The MemoryStream stays alive as long as the image needs it.

Tests should check these points:
- With two or more panels read, each offset lands at a multiple of 9412, whether the data comes from the panel or is sliced from LongBuffer.
- The second panel's serial number is decoded from its own bytes 0 to 3.
- A cleared bit 0 at byte 6 sets Enrolled to 0 even when it was 1 before.
- An encoding exception makes `ScriviLan` return false without writing.
- Re-saving an image over its own file succeeds.